The weapon code is hard to read and carries leftover noise. In the spread-fire weapon, the player-faction flag is a one-letter `p`, and the bullet offset math casts to float values that are already floats. Sibling weapon and boss code has the same kind of misleading names and dead statements. Clean these up so the intent is obvious, without changing any firing behaviour.

In this weapon's fire routine, `p` holds whether the owning entity is a `PlayerShip`. It is passed to `SimpleBullet` as the faction argument and checked with `!p` to turn enemy shots green and mark them `LETHAL`. The one-letter name hides this, and only the "player faction" comment explains it. I'll rename it to `isFriendly`, which fits how it is used: a flag for whether the bullet belongs to the player. The sibling weapon already uses `isPlayer` for the same check, so I could pick that name instead. I still prefer `isFriendly` here because what the bullet cares about is which side it is on.

The offset lines wrap `exes` and `Math.Abs(exes)` in `(float)`. `exes` is already declared as a float, and `Math.Abs` of a float returns a float, so the casts do nothing and can go. The fan offsets come out exactly the same. This is purely a readability pass, so nothing observable should change. Bullet count, positions, colour and danger ranking must stay the same for both player and enemy shooters.

Elsewhere I'll fix similar issues. Another weapon keeps a facing vector in a variable called `spawnPosition` and makes a `PerpendicularVector` call whose result is thrown away. A boss arm stores a rotation in `mySourcePosition`. A quick check would be firing a multi-bullet spread from both factions before and after the cleanup and confirming the spawn positions and colours match.